The HUD's screen transitions hardcode the same 0.5-second value in several places. That covers the fade-in, the fade-out, and the fade before a simple scene load, each time once for the tween and once for the wait. Tuning the transition speed means hunting down every literal, and missing one desyncs a wait from its fade. The short transition duration should be defined once and shared.

Each coroutine here pairs a DOFade or Screen_FadeOut call with a WaitForSeconds of the same length, and both currently use a bare 0.5f. The fade-in tweens transitionI to alpha 0, waits, then deactivates it. The fade-out tweens to 1 and leaves the image active. DoSimpleSceneLoading fades out and waits before starting LoadSceneAsync. The wait only lines up with the tween because the two literals happen to match. If someone edits one and not the other, the image could be deactivated mid-fade, or the load could start before the screen is black.

I'll replace every one of these literals with a single class-level constant, TRANSITION_DURATION_SHORT. The "short" name leaves room for a longer duration elsewhere if one exists. Another option is a serialized field, but that would let scene data drift from code without anyone noticing. A const keeps behaviour identical for now.

The comment in DoSimpleSceneLoading still says "0.5 s" and should probably be reworded so it doesn't go stale. Other literal durations elsewhere in the file still need a look. A test could check that each wait ends only after its fade completes.